The payroll screens (thirteenth salary, monthly payroll, advances) are cluttered with explicit nullable casts like (int?) and (short?) that the compiler already supplies. Remove this noise so the employee filters and queries are easier to read, without changing which employees or records appear.

When the thirteenth-salary screen refreshes its employee list, it builds a FuncionariosItem filter. The filter keeps any employee whose stat_funcionario is not "D". It also keeps the employee of the current cash_folha_decimo_terceiro item, so a dismissed employee already on the record stays selectable. codigofuncionario comes from the current item's codi_funcionario, or 0 when there is none. Both sides of the equality are cast to int? first. C# already widens the numeric types and lifts == over nullables, so the casts change nothing. Removing them keeps the same semantics: if codi_funcionario is null, the comparison is false, just as it is with the casts. The status rule, the empty-string argument and the dismissed-salary parameter check stay as they are.

I am making the same cleanup in the monthly payroll filter and in the advance query and initializer, so the screens stay consistent. Because the advance query is translated to SQL, the generated SQL should probably still be checked for any change. A test should confirm that a dismissed current employee still appears in the list and that other dismissed employees are still excluded.